The networked test of the snowplough at the instructor station checks the snowplow lamps, the beacon's rotation, the blade and the left wing, but not where the copied plough's vehicle lights sit or which lamps are lit. An instructor could see the plough's lights left off or floating away from the model, and nothing would catch it. The test should confirm two things each time the beacon is switched. At the instructor, the copy's lights must hang from the plough's model, in the same place as the trainee's. The rotating lamp must be lit when the beacon is on and dark when it is off.

Today `PloughInstructor` reports the snowplow lamp states through `SnowplowLamps` and whether any networked `VehicleRotaryLightsSync` animator has "Rotate" set through `Rotates`. The test flips the lamp and beacon buttons on the trainee's on-screen controls and runs the instructor until both of those match. Nothing looks at the `VehicleLightsDescriptor` on the spawned plough. So the test cannot tell whether the instructor's copy puts the lights under the model or lights the right lamps. That gap is what I need to close.

I'll add a static query on the same helper that finds the first networked `NetworkIdentity` carrying a `VehicleLightsDescriptor`. It returns the descriptor's world position to one decimal, followed by the names of the lamps that are enabled. When a `VehicleMeshDescriptor` sits above the descriptor in the hierarchy, the string starts with "model ". The descriptor likely has several `Light[]` fields, and I don't want to tie the test to their names. So I'll collect them by reflection over public fields of type `Light[]`, skipping null or disabled lamps. If no descriptor exists yet, it returns null, which lets the wait keep polling instead of throwing.

The same method runs at both stations. Locally it describes the trainee's own plough, and through `instructor.Run` it describes the copy. That lets the wait condition compare them directly: the instructor's string must equal "model " plus the trainee's. This checks the position, the lamp set and the model parenting all at once, without hard-coding coordinates. On the trainee's side, the lights apparently don't hang under a model mesh, since no prefix is expected. The local result also has to end with "Rotary" when the beacon is on, and with a trailing space when it's off. The trailing space means the lamp list is empty, which is the state when every lamp is dark. That ties the check to the rotating lamp itself rather than just the animator flag. I'll guard the local null with an empty string so `EndsWith` is safe before the plough spawns.

The doc comment on the test should say that the instructor shows the lights hung from the model's copy with the rotating lamp lit. The test then pins down three things: the instructor's lights match the trainee's position and lit lamps, they sit under the model, and the rotary lamp follows the beacon button in both directions. Nothing else has to change, as long as the lamp is really named "Rotary" and the lights really are parented under the model on the instructor's copy; both still need a look.